The model is moving to expose the current report through a method call rather than a property. The About dialog still reads it as a property, so it no longer builds. The dialog should keep showing the product name and version and keep building the contact link from them.

Right now `AboutDialog` reads `GetModel().CurrentReport` as a property in four places. In `ShowProductInfo` it fills `nameLabel` from `GetProductName()`, and fills `versionLabel` through the format string from `StringTable.Get(1764310278)` with `GetVersion()`. In the contact-link handler it builds the `ProcessStartInfo` `FileName` from `contactLink.Text`, the product name and the version. Once the model's accessor becomes a method, all four of these accesses stop compiling. The fix is simply to invoke `CurrentReport()` at each of them.

I could pull the report into a local once per method. That would avoid calling the accessor twice and guarantee that name and version come from the same report. Still, I am keeping the edit minimal and matching the existing shape, which probably matches how other callers are being updated. Whether the method can return null, or is costly to call, is worth a look. Any other code in the project that still uses the property form needs the same update.

A test should confirm two things. The labels should show the current report's name and the formatted version. The link target should still be formatted from the link text, name and version, in that order.